Each UI test class carries its own copy of the helpers that read the page's message label and other labels, and the copies have drifted: their patterns differ, and some miss labels that others catch. I want one shared way to read these so every test checks messages the same way.

Right now InwardTests, OutwardTests, DdiTests, OutwardFileTests and UserAdminTests each define a private Message. OutwardTests, DdiTests and AdminPagesTests each define a private Label. The Message patterns are not the same. InwardTests accepts labelError with or without the ctl00_MainContent_ prefix, so it also works on pages without the master page. Most of the others require the prefix. UserAdminTests goes further and requires ">" straight after the id, so it fails if any attribute follows. I'll put the widest form on Browser as public static Message and Label. Message uses the optional prefix group, so it reads Groups[2]. Label keeps the master-page prefix.

The test classes then drop their copies and pull in "using static Browser;". That directive must sit inside the namespace block, because there it is found before the EFT_Proj.Message type and the bare call binds to the helper. Two behaviours need pinning down. First, UserAdminTests' messages must still match under the looser pattern. Second, a page with no label must give an empty string.